The structure-printing class no longer builds, or prints the wrong sections, because it still refers to the old member names of the E_TIPO_STRUTTURA enumeration: E_OPACA, E_OPACA_ARIA, E_PRECALCOLATA, E_FINESTRA, E_TERRA and E_PONTE_TERMICO. The enumeration has been renamed elsewhere in the project. The printing routines need to recognise structure types by the current names again. Opaque structures, including the variant grouped with them, precalculated structures, windows, ground-contact structures and thermal bridges must each reach their own report section. The output should be the same as before the enum was renamed.

Today clStampaStrutture picks a printing routine for each structure by comparing kvp.Value.Tipo against members of E_TIPO_STRUTTURA. The combined print uses a Select Case that sends opaque and opaque-variant structures to Stampa_Opaca, precalculated ones to Stampa_Precalcolata, windows to Stampa_Finestra, ground-contact structures to Stampa_StrutturaVersoTerreno and thermal bridges to Stampa_PontiTermici. The window, precalculated and ground-contact routines then each filter on a single type with an If. The routine for opaque structures of a given TipoOpaca accepts two types joined by OrElse. Every one of these comparisons uses the old E_-prefixed names.

The enumeration now uses different member names. The new names are STRUTTURA_OPACA, STRUTTURA_OPACA_APERTURA, STRUTTURA_PRECALCOLATA, FINESTRA, STRU_VS_TERRENO and PONTE. The old identifiers no longer resolve, so this file fails to compile until its references follow the rename. I don't plan to change any logic here; I only need to point each comparison at the right new member.

Most of the mapping is plain: precalculated maps to STRUTTURA_PRECALCOLATA, window to FINESTRA, ground to STRU_VS_TERRENO, and thermal bridge to PONTE. The odd one is E_OPACA_ARIA, whose comments describe it as an air-layer opaque structure. Its counterpart appears to be STRUTTURA_OPACA_APERTURA, a name that suggests an opening rather than an air layer. I should check the enum definition to confirm that this is the same category and not just a similar name. If it is a different category, opaque printing would quietly include or drop the wrong structures. If the meaning did change, the comment above the TipoOpaca filter, which talks about air-layer structures, should be updated so it matches the type it really checks.

I could add aliases with the old names to the enumeration so this file compiles unchanged. That would leave two names for each value, and other callers would keep drifting apart. Using the current names directly keeps one vocabulary across the project. The numeric values behind the names also matter. If the underlying integers changed, any persisted Tipo values that are read back would also need checking. That is probably handled where the enum is defined, but it still needs a look.

Other code likely compares against the same old names, such as editors, calculation modules and loaders. A project-wide search for the old member names should find them, since the build fails on any that remain. Inside this file, X.StrutturaDaStampare is keyed by Tipo. Whoever fills that dictionary must use the same enum values, or ContainsKey will miss entries and whole structures will be skipped.

A test should give one structure of each type and check that it lands in the matching list or section: opaque and the opaque variant in Lista_Opache, and so on down to thermal bridges. It should also confirm that a type the Select Case does not handle adds nothing. For the TipoOpaca routine, it should confirm that both opaque types with a matching subtype print and that a non-matching subtype does not.